Three settings and panel behaviours misbehave. Options chosen in the settings dialog are lost after a restart. A default play time typed as a time span is not applied the way a plain seconds value is. Cycling the info panel can skip or repeat a mode when its state was changed elsewhere. All three should work reliably.

Where the settings handler copies the dialog's values back, it only assigns them, ending with HARDRESTART, and never calls SettingsHandler.Save(). Anything chosen is gone once the window is reopened. Calling Save at the end of that handler covers every value set before it. A test should close and reopen the window, reload the store, and check that paths and check boxes still match. For the default time, the TimeSpan branch converts txt_deftime.Text to seconds, but the seconds-parsing block that follows sits behind an else, so it is skipped. I will write the seconds back into the text box and drop the else, so both input forms go through the same path.

For the panel cycle, intHelperCounter is incremented on its own, so it drifts from strPanelState whenever the state is set elsewhere. I will take the next mode from chosen.IndexOf(strPanelState) + 1 instead. An unknown state gives -1 + 1, which is 0 and starts at SCROLLER, and the existing wrap check still sends TEXTLINE_FX back to index 0. Tests should cover each step of the cycle from a given state.